The WindowsMsgService singleton accessor can hand a caller on another thread a service that has not yet had its injections applied or been initialized. Every caller should only ever see a fully injected, fully initialized instance. Otherwise early calls may read settings from the placeholder store and misbehave.

The accessor uses double-checked locking. Inside the lock, when instance_ is null, it assigns the new WindowsMsgService to instance_ straight away. Only then does it run Injector.Invoke and Initialize on it. A second thread doing the unlocked null check can see instance_ as non-null in that window. It then returns a service whose pds_ is still DevNull and whose Initialize has not run. The existing comment already admits this. The order of Injector.Invoke before Initialize has to stay, because Initialize reads settings through pds_.

My fix builds the object in a local, injects and initializes the local, and assigns it to instance_ only as the last step. I also mark instance_ volatile so the publishing write cannot be reordered ahead of the construction work, and so readers outside the lock see the finished object. I could wrap everything in Lazy<T>, but publishing late is the smaller change and keeps the existing lock structure. One edge case: if Injector.Invoke or Initialize throws, instance_ now stays null and the next call retries. Before, a broken object was left in place. A test should hit the accessor from many threads at once and check that every thread gets the same instance, already initialized.